When a highlight ends, the sprite renderer is reset to the colour and enabled state it had when the object woke up. Anything that changed the renderer after that is overwritten. The renderer should go back to how it looked just before the highlight started.

Right now Awake caches originalColor and originalEnabled once, from highlightRenderer. In the update path, when no flash is running and neither constant nor the onUntilFrame window applies, the else branch writes those cached values back. That has two effects. Any colour or visibility change made to the renderer after Awake gets clobbered when a highlight ends. The restore also runs every frame the object is idle, which probably fights any other code that sets the renderer's colour or enabled state.

I'll track a lit flag instead. The first time Show runs while not lit, it snapshots the renderer's current colour and enabled state and sets lit. The idle branch restores only if lit is true, and it clears lit. I put the snapshot in Show rather than in the flash branch or the constant branch because every path that paints the highlight goes through Show, so one place covers all of them. Repeated Show calls during a highlight don't re-snapshot, which matters because by then the renderer already holds the highlight colour.

A test should check several things. Changing the renderer's colour between two highlights survives the second highlight. An object that starts disabled is disabled again once the highlight ends. An idle object's renderer is never touched.